Clerk training and items used on clerks do nothing that shows in play. A trained clerk refills shelves at the same speed as an untrained one. A clerk's level should make it walk to and from shelves faster, so that training is worth paying for.

Today DecideClerkWork queues a CMD_CHARGE to the shelf front and a CMD_CLERK_MOVE back to 201,155. Both use the clerk's plain speed_, so a clerk's level has no effect on its work. The training and item-use code keeps a clerk's level in money_lv_. That field otherwise holds a customer's purchase level, and clerks do not otherwise use it. So the charge path is the place to read it. I document the field's double meaning on its declaration so nobody takes it for a customer-only value.

I add one speed step for each 20 levels begun, (money_lv_ + 19) / 20. At level 0 the speed stays speed_. Levels 1 to 20 add one step, and the cap of 99 adds five. Only the shelf trip and the walk back use the faster speed, and CMD_WORK is queued as before. A test should check that a level-0 clerk keeps speed_ and that levels 1, 20 and 21 give +1, +1 and +2. It is worth a look whether five extra steps per frame can overshoot the shelf target in the move handler.